Converting a node index back to its grid coordinate gives wrong positions for nodes deeper than depth 2. Within a level, a node's children follow their parent's place, so each level's offset is nested 2x2x2 blocks. The current decoding instead treats blocks as laid out row by row. It happens to agree at depths 1 and 2 but misplaces nodes from depth 3 down. I want the coordinate for any valid node index to match the nested ordering at every depth, so lookups and neighbour logic on deep trees stop landing on the wrong cells.

Right now the method takes the node's offset within its depth and reads the child slot from `nodeOffset % 8`. It treats `nodeOffset / 8` as a flat block counter and wraps that counter by `xMod`/`yMod` (half the nodes per axis) to get column and row. Depth comes from dividing by two z-layers' worth of nodes. That is a row-major layout of 2x2x2 blocks. The index order is different: children sit in their parent's place, so the offset is one octal digit per level. I checked depth 2 by hand, and offsets 8, 16, 24 and 32 come out the same under both readings. At depth 3 they split. Offset 64 is octal 100, meaning the top ancestor is child 1, which should give (4,0,0). The current formulas give a zLayerCounter of 8, a column of 0, a row of (8/4)%4*2 = 4 and a depth layer of 0, so (0,4,0).

The simplest correct fix is to stop deriving anything from nodes per axis and de-interleave the offset directly. I loop over the levels, pull out octal digit i, and feed its bits 0, 1 and 2 into bit i of column, row and depthLayer. This is plain Morton decoding. Patching the row-major formulas with more modulo terms would still not follow the recursion. The depth-0 clamp is no longer needed either: the loop runs zero times and yields (0,0,0). The invalid-index early return stays as it is. The shifts by 3*i stay inside an int as long as the tree depth is modest, which is probably true here but worth confirming against the maximum depth.

The inverse mapping from coordinate to index probably made the same row-major assumption, so it needs a look so that the two stay consistent. Tests should round-trip every index at depth 3 and deeper. They should also pin offset 64 at depth 3 to (4,0,0) and keep the existing example of index 4 at depth 1 giving (1,1,0).